The AI's move evaluation has three faults. When it finds several routes to the same tile for a piece, a route with the same number of black holes can replace the one already kept, though ties should keep the first. Attack scoring can fail when an AI piece other than the mover sits on a tile with no opponent on it. The advance/retreat bonus treats positive y as forward for both players, so player one scores retreats as advances. All three should be fixed so both players get sound decisions.

When collecting possible turn actions, the code keeps one path per entity and tile and replaces the stored one only if the new path uses fewer black holes. It compares the new blackHoleCount against existingTurnActionToThisPosition.subMoves.Count. That count is probably one base move plus one per black hole, so the stored path's black-hole count is really subMoves.Count - 1. As written, an equal-cost path beats the first one found, which breaks the tie rule in the comment. Subtracting one in the comparison fixes it. I should confirm how subMoves is built for a path with no black holes before relying on that offset.

In the attack calculation, oppEntityAtTargetTile is looked up and then read for its DEFENCE power whenever another AI piece sits on the target tile. The code assumes an opponent is always there too. When it is not, that read fails on a null reference. Adding a null check on the opponent to the condition is the smallest fix. With no defender the shortcut and the combining step do not apply, and the code simply moves on. I'll reword the comment so it no longer states that assumption.

For advancing weight, dir.y > 0 earns the 0.7 bonus for everyone. Player two moves toward positive y and player one, id 0, toward negative y, so I flip the sign of dir.y for id 0. Tests should cover three things: a tie in black-hole count keeps the first path, an AI piece alone on a target tile does not crash, and each player gets the bonus only for moving toward its own front.